If the user form is opened while no roles exist, the "add a role" message appears, but the form is left without any controls. Anything that later uses the form then fails, including refreshing it after a role has been added. The form should still come up normally in add mode with an empty role list. Once a role exists and the form is refreshed, that role should appear in the list.

Right now the UserMgmtFrm constructor checks roleCollectionList.Count before InitializeComponent. When the count is zero it only calls showMessage with the "addRole" text. InitializeComponent never runs, and neither does the else branch, so fclsUsrMgmtForm and userMgmCntrlr are never assigned and isModify is not set in the constructor. The form object exists but has no controls. Any later call that touches btnEdit, cmbBxRoles and so on hits null fields. This probably includes updateForm, which the user list's top node calls.

The fix is to keep the message for the empty case and drop the else. The rest of the constructor then always runs: InitializeComponent, field assignments, add-mode setup that hides btnEdit and btnDelUser and sets btnSave's text, and filling the combo from roleCollectionList. With no roles the foreach does nothing and the combo stays empty, which is harmless. I don't want to move the empty check elsewhere or return early, because the problem is the half-built form, not the message. updateForm probably already fills the role list, so once a role is added the combo fills without further changes. I still need to confirm that updateForm repopulates cmbBxRoles from the collection.

A test should clear roleCollectionList and build the form with the message auto-answered. It should then add one role back, call updateForm, and assert that the combo lists exactly that role's name and that "Please add a role before adding users." was the message shown. It must restore the roles in a finally block so other tests are unaffected.